When split/dividend rows are loaded a second time, bars for a symbol that was last adjusted before the reload can be adjusted with another symbol's row. Each symbol should always be adjusted by its own rows from the most recent load, or prices come out wrong.

In SplitAdjust, Load clears _rows and refills them from the text. Apply keeps today's date and the current symbol's row span, and it recomputes them only when _sym differs from the incoming symbol. Load never resets _sym. So if the same symbol arrives first after a reload, Apply keeps a row span that points into the old row list. When the new text puts other symbols' rows ahead of it, those stale positions now belong to a different symbol. Here SH500000, with its different ratio, takes the slot SH600000 used to occupy.

The simplest fix is to clear _sym at the start of Load, next to _rows.Clear(). The next Apply then misses the cache and looks up the span again. I prefer this to dropping the cache, because Apply runs once per bar and the grouping-by-symbol assumption still holds. The comment above the cache check should also say that a reload invalidates it. The test needs to load one set of rows, apply for SH600000, reload with SH500000 sorted ahead of it, and apply SH600000 again. The expected close of 5 only comes out if SH600000's own row is used both times.